The login view model posts credentials to a full API address written inline. The same hosts are hard-coded separately across the app's HTTP calls, so pointing the app at a different server means hunting down every literal. The login call should take its address from one shared, changeable place.

Right now the login command builds a JSON body and posts it to an absolute URL string for the auth/login endpoint. Register, receipt validation, alert history and the user-info calls each repeat their own host literal as well. I'm adding a static Settings class in BrareNix.Helpers that holds a base address per host. The login call will append "api/auth/login" to Settings.WeatherAppApi. A config file or an injected service would also work, but the code already news up HttpClient inline, so a static with a settable property is the smallest fit.

The base addresses end in a slash and the relative paths don't start with one, so plain concatenation gives the same URL as today. That assumption needs to hold if anyone overrides the property. This file already imports BrareNix.Helpers. The BrareNix.Services using goes, probably unused here, and I should confirm it still compiles without it. A test should check that login posts to the same URL the literal produced.